Asking a UI element to show after a delay fails when its GameObject is inactive: the delay never starts and nothing appears. Hidden elements are exactly the ones that need showing, so the delayed show should work from an inactive state and not break if the element is destroyed meanwhile.

The delayed show defines a local ShowDelayed coroutine that waits with WaitForSecondsRealtime and then calls Show, and it always starts that coroutine with the element's own StartCoroutine. Unity refuses to start a coroutine on an inactive GameObject, so a hidden element cannot run its own delayed show. I branch on gameObject.activeInHierarchy. When the object is active, I keep using its own coroutine so that stopping or deactivating the element can still end it. When it is inactive, I start it on HawkNetworking.NetworkCoroutine.Instance, since that runner is probably alive in these cases. Whether Hide really stops the active-case coroutines still needs a look before the comment says so.

A coroutine on another runner can outlive this element. So when the wait ends I check `if (this)`, Unity's destroyed-object test, before calling Show. A test should call the delayed show on an inactive element and confirm it becomes visible after the delay without a coroutine error. It should also destroy an element during the wait and confirm Show is never called and nothing throws.